Across the level scripts, the index of the pressed button is called indF0: in onButtonUp parameters, in local variables, in the field stored on AtmicAction, and in helpers such as NumFlow1's flow. The name does not say what it holds, so every reader has to work it out again. Some loop counters have the same problem, and there are misspellings such as lastLegth and StrechArm. I want these renamed to clear, correctly spelled names everywhere they appear, including the template new levels start from. Gameplay, undo and the flow visuals must behave exactly as before.

In this level, onButtonUp takes the pressed button as indF0, stores it on an AtmicAction through act.indF0 and pushes the action. ExecuteAction reads it back, snapshots btnNumbers into act.ints, and switches on it to run a fixed set of flow calls. flow also receives it, but only to pass it on to flowS.GenFlow. The value is simply the button index, so I'll call it btnInd everywhere: the parameter, the local, the flow argument and the switch.

The field on AtmicAction is the part with wider reach. It is declared elsewhere, and every level that writes or reads act.indF0 has to switch to act.btnInd together, or the build breaks. That includes NumFlow2, Necklace3, Necklace4 and StickRotate3. I'll rename the field where it is declared, rename the onButtonUp overrides in the other levels (Fez0, Icons0, Tutorial1, TemplateLevel) and any other onButtonUp overrides or callers, probably including LevelBase, so the parameter name is consistent. I'll also search for remaining uses, including any undo code that reads the field. A shim that keeps indF0 as an alias would leave two names for one value, so I'm doing a straight rename. StickRotate3's f0 loop counters become i, lastLegth becomes lastLength, and StrechArm becomes StretchArm. The method itself lives in StickRotateScript, so its definition and every caller must change at the same moment.

None of this should change behaviour. The switch cases, the order of the flow calls, the index pairs and the undo snapshots stay as they are. A check should confirm the project compiles and that pressing each button in this level still changes btnNumbers the same way. For button 0, one undo must still revert all four flows. Debug reversal must still swap the direction of a flow.